The view models still take the concrete `VeltaRia` dialog class as a dependency. We want them to depend on the dialog abstraction, `IMidevoUserDialog`, instead. Then dialogs can be swapped or mocked in tests, and view models stop being tied to one implementation. Behaviour must stay the same.

Right now `UploadCheckViewModel` stores a protected `_userDialogs` field typed as `VeltaRia` and takes a `VeltaRia` in its constructor. It passes that on to `CommonViewModelBase` along with the navigation, common and core services. The same concrete type shows up in many other view model constructors and fields, such as `CheckExamplesPageViewModel`, `TabbedWebviewPageViewModel`, `ProgramsSearchViewViewModel` and the card view models. Because of that, the DI container and any test must supply that exact class.

I am switching the field and the constructor parameter to `IMidevoUserDialog` and leaving the constructor body and base call as they are. This only compiles if the base view models' constructors accept `IMidevoUserDialog` as well. I will probably need to change them in the same pass, and check that `VeltaRia` implements the interface and is registered under it. Any member called on `_userDialogs` here must exist on the interface, so that still needs a look. A test should resolve `UploadCheckViewModel` with a mock `IMidevoUserDialog` and confirm it constructs and shows dialogs through the mock.